The local test that runs show-trace under script and sends Ctrl+C sometimes gets exit code 130 when the tray itself has ended cleanly with 0. The test should see the program's own exit status, so a clean shutdown on Ctrl+C is judged correctly.

Right now the test starts script with -qec and a command string that runs mono on the program's assembly with show-trace on the fejler trace. script hands that string to a shell, and with SHELL unset that shell is dash. So mono runs as a child of dash, and both sit in the foreground of the pseudo-terminal. When the test sends Ctrl+C, the SIGINT reaches dash as well as mono. Mono handles it and exits with 0, but dash is killed by the signal. Because of -e, script then reports 130 instead of the tray's 0.

Prefixing the command with exec makes the shell replace itself with mono. No shell process is left to catch the signal, and script's exit status is mono's own. I keep script and TERM=xterm, since Mono only passes Ctrl+C to the program in a real terminal that is not TERM=dumb, which CI's is. I also extend the comment to explain the exec. The test should still assert a 0 exit after Ctrl+C.